The clinic database test opens a freshly created database and then works with it, but it never checks that the created schema matches the model. If an entity gains a property after the initial migration is written, the file lacks that column, and the test should catch it.

Right now the test opens the database through Open() and goes straight to adding a Clinic and a Client. The gap I'm worried about is drift between the EF model and InitialCreate.Up. If someone adds a member to an entity and forgets the migration, the column is missing from the SQLite file. Inserts that don't touch that column may still pass, so the test can stay green on a broken schema. I'll probe the real file instead of trusting the model. For each entity type I take its table name, read the column names with PRAGMA table_info, and gather every mapped property whose GetColumnName() is absent as table.column.

Collecting them into one list and calling Assert.Empty shows every missing column in a single failure rather than stopping at the first one. I open the connection myself and close it again before the existing inserts run. I quote the table name in the pragma in case a name needs it. If a table is missing entirely, the pragma returns no rows, so all of its columns get reported, which is still a useful signal. Owned or keyless types that share a table may need a look if the model has any.